In the home screen's gold-gain effect, the local variable holding how much gold was gained is named `num`, which says nothing about what it means. It should be renamed so the wallet-increase animation code reads clearly to whoever maintains it next. Behavior must stay exactly the same.

When the wallet has grown, View_Main_Home computes the difference between model.user.Wallet and the number currently parsed from Text_Gold.text. It then passes that difference as the first argument to EffectManager.getInstance().CreateEffect<MoveType1>, together with a long list of numeric literals and the AddHomeGold callback. Among all those bare numbers, a variable called `num` gives no hint that it is the amount of gold gained rather than, say, a particle count. Renaming it to addGold makes the role of that argument obvious. It also fits the callback name AddHomeGold.

This is a local rename inside the else branch, so nothing outside the method refers to it and nothing else needs to change. I'm not going to touch the magic numbers or the int.Parse on the label text here, because that would widen a naming cleanup into a behavior change. No test should notice anything: the same value reaches CreateEffect and the effect plays the same way.